The Canyon City end-game unlock still asks one civilization to hold eight Abyss patches within its reach. We are moving away from that patch type, so the unlock should count Mountain patches instead. The 1000 prosperity requirement and the rule that only patches in that civilization's own reach count should stay as they are.

Right now the CanyonCity condition passes when any civilization has Propsperity of at least 1000 and its Reach holds at least eight patches whose Type is PatchType.Abyss. I only want to change the patch type, to PatchType.Mountain. The rest stays: the >= 1000 and >= 8 bounds, the Any over civilizations, and counting over c.Reach rather than the whole planet. Paradise Island gets the same kind of swap, from SmallIsland to Ocean, and keeps its Reach-based count, so the two unlocks stay consistent. I also need to update the comment so it names mountain patches and still says that patches elsewhere on the planet do not count.

Any other code that still uses Abyss probably needs a look too. For tests, I want to cover these cases. Exactly eight mountains in reach with exactly 1000 prosperity should unlock. Seven mountains, or 999 prosperity, should not. Mountains outside the civilization's reach, or spread across two civilizations, should not satisfy the condition.